Three atlas and brush behaviours are wrong. An image that is registered but never placed, because it does not fit, still appears in the atlas hint. Compacting an atlas that was laid out from a hint can move images onto or over the hinted spots. An opaque texture drawn with per-vertex colours that carry alpha still gets the opaque shader, so the fade is lost. Hints should list only placed images, compaction should respect hinted spots, and vertex alpha should be honoured.

In the atlas tests, an image like "H" that is too big to place is only registered, yet GetHint probably still writes a line for it, with no real position. The hint should include only entries that have a place. Compaction probably re-packs every image from scratch, ignoring the positions a hint reserved. So after adding "HE" and calling Compaction(4), whatever sits at 0,0 (value 0.1) can be overwritten or moved. I'd rather have compaction keep hint-placed images fixed and pack the rest around them than drop hints on compaction. Dropping them would break the stable layout the hint exists to give. The test should check that pixel 0,0 still reads 0.1 after compaction and that HE is readable at whatever position Pos reports, so that it pins the behaviour rather than exact coordinates.

For the brush, Init with an opaque image chooses the "Unc" opaque shader from the texture alone. The overload that takes a vertex colour array probably never looks at the colours' alpha. Any colour with alpha below 1 must push the choice to a blended shader. The test passes white plus a half-alpha white and asserts that the name no longer contains "/Unc/". The existing no-colour case must still produce "Texture-Opaque", and a colour array that is fully opaque probably should too. I still need to check whether other callers of the colour overload rely on the current shader choice.